Resetting preferences from the Options screen clears the stored settings, but the game keeps running with the old ones. Music that was turned off stays off, and the quality level stays whatever was last picked, until the next restart. After the player confirms the reset, the default volumes and the saved quality should take effect right away. The wallet should still be kept.

Today clearPlayerPrefs only calls PlayerPrefs.DeleteAll. The stored keys disappear, but nothing pushes new values to the live systems. The audio mixer keeps whatever SetAudioMixer last gave it, and QualitySettings keeps the level set through QualityManager.setQuality. This is really the same gap as at startup. Nothing applies the saved quality and volumes when the StoryManager comes up either, so the settings only look persisted. I plan one routine on StoryManager that does this job, run from Start. It reads the quality from UserPrefs.LoadData("UserPrefsData") and the music and sfx volumes from PlayerPrefs, defaulting each volume to 1 when nothing is saved. clearPlayerPrefs then calls it on Instance after the delete, guarded for a null Instance. Reusing the startup path is better than resetting the mixer and quality separately inside the reset, which would be a second copy of the defaults that could drift.

The reset test should set music to 0 and quality to 2 first, then confirm the reset. After that it should find QualitySettings at 0, musicVol on the mixer at 0 dB (full volume, not muted), DevMode cleared, and the wallet credit still 50. To get the StoryManager it needs the Story() helper, which I make internal so this test can use it.